Doc comments across the CyleMex.Model interfaces and enums still point at numbered sections of a DESIGN document, such as "DESIGN §3" or "§3e". These pointers should go, leaving each summary readable on its own. The references tie the code to a document outside it and can drift out of date.

IActorBehaviour's XML summaries carry "(DESIGN §3)", "(DESIGN §3e)" and "(DESIGN §3d)" tags on the interface, on AllowHit and on OnBounds. The same kind of tag appears on many sibling types in the namespace, for example IFighterBehaviour, Relation, ModeEnding, PairMode and IStatusBehaviour. Each tag ties the summary to a section number in a separate design document. If that document is renumbered or dropped, the tags point at nothing, and a reader gets nothing from them in the IDE.

I will strip only the parenthetical section references and leave the rest of each sentence's wording intact, so the descriptions stay as they are. Where a tag sits before a colon or an em dash, I have to keep the punctuation tidy after removing it. The sweep covers every Model file with such a tag, not just this one. Nothing changes behaviour, so there is nothing to test beyond a successful build. I will also search for any remaining "DESIGN §" strings to confirm none are left.